Several spots in this game code are cluttered with explicit casts and a throwaway local that add nothing. Examples are the rectangle body and geometry setup from the sprite size and mass, the angle wrap check and velocity calculation in collision handling, and the storage device selection callback. The noise makes these lines harder to read and review. I want them simplified so they read plainly, with identical behaviour: same physics bodies, same collision velocities, same storage device handling.

Right now the rectangle body and geometry are created with sprite.Width and sprite.Height each cast to float, plus a float cast on mass. The sprite dimensions are probably ints, and int converts to float implicitly, so those casts are redundant. The mass cast is redundant if mass is already a float, which I expect but still need to confirm before dropping it, because a double there would stop compiling. Either way the values reaching BodyFactory and GeomFactory stay the same.

In the collision code, angle is cast to float before being compared with 6.2831853f, and later cast to double for Math.Cos and Math.Sin, with LinearVelocity.X also cast to double. If angle is a float, the first cast does nothing. Passing a float to Math.Cos widens it to double implicitly, and float times double is promoted to double anyway, so the velocity X product is computed exactly as before. The outer float cast on the X term has to stay because the result is a double. The Y term already multiplies a cast sine by a float, so I leave its shape alone.

In findstoragedevice, the result of Guide.EndShowStorageDeviceSelector goes into tmpdevice and is then copied to MainDevice. Assigning it directly is equivalent, and the null check that follows still sees the same value, including when the player declines to pick a device. I'm not touching any logic here. The check is that the project still compiles without new warnings and that body creation, collision velocities and the storage prompt behave exactly as they did.